The two text-drawing routines in the chart code, one placing text in user coordinates and one in page coordinates, cast the font size to float before creating the Times New Roman font. The cast looks redundant and adds noise. Please tidy it away without changing how text renders.

Both routines follow the same pattern. They convert x and y to device coordinates, one through transform.UserToDevX/UserToDevY and the other through PageToDevX/PageToDevY. They then build a PointF, create a Times New Roman Font from fontSize, and draw with a SolidBrush. Each one wraps fontSize in a (float) cast. The Font constructor takes a float size, so if fontSize is already a float the cast does nothing. It also suggests a conversion that is not happening, which misleads readers. I'd rather drop it than leave it for someone to puzzle over.

Before I do, I need to check the declared type of fontSize in both methods. If it were double, removing the cast would stop the code compiling, since there is probably no Font overload that takes a double. In that case the cast would have to stay, or the parameter would have to become float. I'm leaving the (float) casts on x and y alone; they feed the transform calls and are a separate question. A test only needs to confirm that both routines still build and draw text at the same size as before.